When entrust records are loaded from the SQLite database, the trader ID is replaced by the product account value, and the product account itself is never filled in. Loaded entrusts should keep the stored trader ID and carry the product account separately, so both are reported correctly.

In the record-mapping code, item.TraderId is first read from the "TraderId" column. A second assignment then reads "ProdAccount" into that same TraderId field. As a result, every loaded item reports the product account as its trader, and the real trader ID is lost. The existing comment already notes that the second assignment overwrites the first. The obvious fix is to point that second read at its own target, item.ProdAccount, and leave the TraderId read alone. I should still confirm that the item type has a ProdAccount property. If it does not, adding one is a separate change. Dropping the line would fix TraderId but would throw away product account data the table clearly stores, so I would rather map it.

I also want to check whether any caller quietly depends on TraderId holding the account value. Such code would now change behaviour. The write path probably saves both columns separately, but I'll verify that too. A test should insert a row where TraderId and ProdAccount differ, load it, and assert that each field keeps its own value.